The weighted-choice code for AI card picks and target picks sums the weights twice. It adds up a running total while the weights are built, then throws that total away and sums again after small weights are trimmed. The first sum is never used, and it makes readers think the pre-trim total matters. I want the total taken once, after trimming, with comments that say so. Picks must stay exactly the same.

In ProcessTargets, totalValue is declared at the top and the condition loop adds each positive value to it. After EliminateSmallerWeight runs (when agentParams is not null), it is set back to zero and summed again from behaviorWeights, counting only entries above zero. So the sum from the loop is dead. The action-weight code elsewhere has the same pattern: _totalWeight grows as cards are added to _actionsWeight, then is reset after TrimList and recomputed. I'll declare each total right where it is computed, after trimming, and drop the early accumulation. I'm not adding a flag to skip the second pass, because the trimming changes which weights count. The comments move with the code. The note about negative weights being left out of the total but kept in the array now sits beside the post-trim sum, and the trimming comment now says "before the total is taken".

Behaviour must not change. A test should keep the documented example, where weights 10, 40 and 50 at 0.5 give about 0, 0.44 and 0.56. It should also check that a negative weight still comes out as a negative probability, and that an all-zero total still gives all-zero probabilities. The (int) cast on float weights stays as it is.